Callers increasingly work with the media service through the shared media service interface. They pass plain workspace id and path pairs and subscribe to media-reference changes as general responses, instead of building protobuf request messages themselves. This service does not yet offer those shapes, so it cannot be used through the common interface. It should, with the same behaviour as its existing message-based calls.

This class already has message-based methods. `ChangeShowDirectoryAsync` takes a `ChangeShowDirectory` request, and `UpdateWorkspacesAsync` takes an `UpdateWorkspaces` request. It also exposes `WhenMediaReferenceChanged` typed as `IObservable<IMediaServiceOkResponse>`. The interface now expects an observable of `IMediaServiceResponse` plus overloads keyed by a nullable workspace id and a path. I do not want to retype the public property and break existing subscribers. Instead I add an explicit `IMediaService.WhenMediaReferenceChanged` backed by the same `_whenMediaReferenceChanged` subject. That relies on `IObservable<out T>` covariance, so `IMediaServiceOkResponse` must derive from `IMediaServiceResponse`, which I should confirm. The new overloads are thin adapters over the existing methods rather than separate request paths, so all error handling stays in one place.

The directory message used here only carries a `Path`, so the workspace-id overload builds `ChangeShowDirectory { Path = path }` and ignores the id. For workspaces, I build one v2 `Workspace` per tuple with `Path` set. `Id` is assigned from `workspaceId.ToString()` only when the id is non-null, so local-only workspaces leave the field unset. An empty list simply sends an empty update. A test should check that ids appear when present and are absent when null, that order and paths carry over, and that the explicit observable emits the same events as the public one. The `Pro.Common.Events` using is no longer needed, so I drop it.